Loading GuiEnvironment currently builds every chart annotation and browser drawing-tools cache as a side effect, even when nothing uses them. The wish is for touching GuiEnvironment to create nothing else. These caches should be created only when code actually asks for them.

Right now ChartAnnotationCache and BrowserChartDrawingToolsCache are public static fields with initializers. The first touch of anything on GuiEnvironment runs its static initialization, which constructs both caches. The same pattern is being removed across the other partial files: DefaultIcon, CultureManager, QuoteFeedManager, TradeRequirements and oldestLimitAlertForDeletion. I turn each field into a read-only property backed by a private static field. The getter creates the object with a null-coalescing operator around an assignment the first time it is read. That keeps every caller's syntax unchanged. A Lazy<T> would also work, but the plain null check matches the sibling files. These two caches are only ever read, so unlike TradeRequirements they need no setter.

There are edge cases. The check is not thread-safe, so two threads racing on the first read could each build an instance. That probably matters little for GUI-thread caches, but it needs a look. Any code that assigned these fields, or passed them by ref, will stop compiling, so I need to search for that. A test should check that repeated reads return the same instance, and that loading GuiEnvironment does not construct either cache.